The modulus-10 check digit on payment ids has no test coverage, so a change to it could silently produce ids the bank rejects. I want tests that fix the digit appended to known ids, including all zeros, and confirm a too-short id is refused rather than given a digit.

Modulus10 does two jobs. The instance method Add takes a digit string and returns it with one check digit appended. The static AdmBetID does the same for the shorter administration payment id. Nothing in the test project calls either one, although the forms rely on them for payment references. I am pinning concrete values rather than re-deriving the algorithm in the test, because a second copy of the arithmetic would only repeat any mistake in the first. The values are "00000000123456" becoming "000000001234566" and "00001042" becoming "000010421".

The edge cases matter more than the ordinary path. An all-zero id, "00000000", should come back as "000000000" and not throw or pick up an odd digit. A three-character input to Add is refused with an IndexOutOfRangeException, probably because the method reads fixed positions. The test should record that type so a short id can never pass through quietly. The test fits beside the existing formatting facts in this class, and no production code needs to change.